Loading records through CXML is unreliable. It can hang waiting on the storage device selector. It can drop field values when fields sit next to each other in the file. Each load should also start with an empty data list rather than a leftover or missing one.

CXML sets the static `pause` flag to true, calls `Guide.BeginShowStorageDeviceSelector` with `EndShowStorageDeviceSelector` as the callback, and then waits for `pause` to change. That callback runs on another thread. Because `pause` is a plain static bool, the waiting code may never see the write. Marking it `volatile` is the smallest fix that matches the existing flag-based wait, so I keep that design rather than reworking it around the `IAsyncResult`. The load entry point also never sets `Data`. It is probably null on the first call and stale on later ones, so I give it a fresh list right after storing `Path`, `Header` and `Fields`.

In the read loop, when the reader is on an element whose name matches `Fields[i]`, `ReadElementContentAsString` moves the reader past the end tag. The loop's next read can then step over an adjacent field element, so its value is probably lost. `ReadString` stops at the end tag instead. A test should load a file whose fields follow each other directly, check every value arrives, and run the load twice to confirm no rows carry over.